The access code no longer builds against the reworked cryptography library, where StandardAes is now a static class rather than a namespace. Device authentication keys must also be generated with a challenge kind that device key pads can answer, so that devices can reopen the files compiled for them.

Today this file imports Obrinex.Common.Cryptography.StandardAes as a namespace. It also imports AnalysisModule.Properties and Obrinex.Common.XML, which this file probably no longer needs. CalcAuthentificationKey builds a Challenge of type AuthentificationKey and asks CryptorArgs.EncryptIndividualKey for the device-specific key, passing the serial and SgsDir. It then stores the app key, the spec key and the challenge buffer on the entry. With StandardAes now a class, the namespace import fails. Rather than qualify every nested type, I switch to a static using. The master key set path in the device-key cryptor args creates RestrictedKeypad challenges, so I use the same kind here. That way both paths ask the device key pad the same kind of question.

The sibling access files need the same import cleanup. One of them also compares against SubstanceType.Unspecified, which should become NotMeasurable. That looks like a rename, but it still needs a check. A test should confirm that a key masked with one device's response can be recovered from the stored challenge buffer alone, and that another device's key pad gives a different key.